In the intro comix before level01, tapping Next on the last page does not reliably end the comix: it can take several extra taps. When the player's taps and the page script both finish the comix at about the same moment, level01 may never load. One tap on the last page should end the comix, and the level should always load.

Today the finish routine in `Comix` calls `onFinish` inside a guard, but runs `StopAllCoroutines()` after the guard, on every call. When the player's tap and the last page's script both reach it, the second call still stops every coroutine. That probably kills whatever the first call started to load level01, so the game sits on the comix. I keep the stop but move it inside the guard, so only the call that really finishes the comix halts the other page scripts. I also want the Next button to know it is on the last page. The page-showing coroutine already sets `activePage`, so it can set `lastPage` at the same point, true when `pageNr` equals `comixPages.Count - 1`. That should let a tap end the comix there instead of first waiting for the balloon. How the button handler reads `lastPage` still needs a check.

The story test loops up to four taps until level01 loads, which hides the problem. It should pin the exact behaviour. One tap ends the typing on page 0 and one more brings page 1. A single tap on the last page, plus a short wait, loads level01 with the hints log line. A second run waits 7 seconds so the last page's script is also finishing, then taps twice and still expects level01.